The reminder option for "does not repeat" is called None, which reads ambiguously wherever the repeat type surfaces, for example as the enum name in saved reminders. It should read as Never, while one-off reminders keep behaving exactly as they do now.

In this file the one-off case is checked in two places. In the completion path, a reminder whose Repeat equals RepeatType.None is marked IsCompleted with CompletedAt set to DateTime.Now. In ComputeNextDue, a None reminder returns its own EffectiveDateTime unchanged, even when that time is already past. Both checks switch to RepeatType.Never and otherwise stay as they are. I rename the value rather than add a second alias, so that every switch and comparison keeps a single one-off value.

The enum member has to be renamed, and every other reference to it updated. The details window fills RepeatBox through Fill with the "Repeat" prefix, which probably builds localisation keys from enum names, so the string resources likely need a key for Never. Reminders are persisted with enum names, so existing files that contain "None" need a look. They may need an alias or a migration to load. Never should also stay the default value, because the one-off test builds a Reminder without setting Repeat. Tests should pin down that a past one-off still returns its own time and that completing one marks it done.